The method that fills each VAccount row's TaxInvoiceNo with a comma-separated list of its tax invoice numbers is hard to read. It walks the account rows with a hand-managed enumerator, a cast, and a try/finally that disposes it. I want the loop written in the ordinary idiomatic form so the intent is obvious and the method is easier to maintain, without changing what it returns.

Today the method takes the "VAccount" table's row enumerator, steps it with MoveNext inside a try, casts Current to DataRow, and in the finally disposes the enumerator if it turns out to be IDisposable. For each account row it reads AccountID through GHelper.GetDBString, fetches matching tax invoices with GetTaxInvoiceByCondition, joins their TaxInvoiceNo values with commas, and writes the result back to accountRow["TaxInvoiceNo"]. The logic is fine; the scaffolding around it is just what a foreach already does, written out by hand, and it pushes the real work two levels deeper.

I'll replace the scaffolding with a foreach over data.Tables["VAccount"].Rows typed as DataRow. That keeps the same semantics: the cast from object to DataRow still happens on each element, and the compiler-generated finally still disposes the enumerator when it is disposable. I'll leave the inner foreach over the TaxInvoice rows and the joining logic as they are, only un-indented, so the output stays identical. I'm not rewriting the join with string.Join or a StringBuilder here, because the aim is a pure readability change and I'd rather not touch behaviour in the same step.

Edge cases stay as they are: an empty VAccount table runs no iterations, and an account with no invoices gets an empty string. The null check that creates a new VAccountData is untouched. No callers need to change. A test should pin down that each account row ends up with its invoice numbers joined by single commas and no trailing separator, and with "" when it has no invoices.